In the cell-click handler for the item grid, the local variables have names that say nothing. `num` is the default quantity passed when a unit is scanned on its own. `str` holds the sales-mode label that goes into the business log when a user switches into sales mode. Anyone maintaining the advance-order flow into either the main sale screen or the grid sale screen has to trace back to see what these hold. The wanted outcome is descriptive names for both, with no change in behaviour: the same quantities scanned and the same log text written.

In `dgvItem_CellClick`, an int `num` is set to 1 at the top. A comment there already explains it as the quantity passed per scan when a unit is scanned on its own. Further down, in two sibling branches, one for `frmMain` and one for `frmGridMain`, the handler does several things in turn. It switches to sales mode, declares `string str = "销售模式"`, and logs "当前用户{0}切换到" plus that string with `StaffCode`. Then, when the POS type matches, it calls `ScanSKUByBaseAdvance` with `detail.itemQty < 1 ? detail.itemQty : num` as the quantity. Nothing is broken. The names just force a reader to jump back to the declaration to understand the ternary and the log call.

I'll rename `num` to `scanQty` and `str` to `modeName`. With `scanQty`, the ternary reads as "a fractional item quantity, or else the per-scan quantity," which matches the existing comment. With `modeName`, it is clear the string is the mode label appended to the log message. I'm keeping it a pure rename. Inlining the literal or folding it into the format string would be tidier, but it risks touching the exact log text. Any reshaping of the duplicated branches belongs in a separate change.

The two `str` declarations sit in separate branches, so each must be renamed on its own and the log call beside it updated. `num` is used once in each branch's `ScanSKUByBaseAdvance` call, and both uses must follow. Before committing I need to search the whole method for any other reference to `num` or `str`. I also need to check that `scanQty` and `modeName` don't collide with an existing local, field or lambda parameter in scope, since C# rejects shadowing a local in nested scopes.

Behaviour is meant to be identical, so a test only has to confirm that. With an advance-order detail whose `itemQty` is below 1, the fractional value should still reach `ScanSKUByBaseAdvance`. Otherwise 1 should be passed, on both the "M" and "T" POS paths. The business log line for the sales-mode switch should be unchanged character for character.